The scene description writes out a unit's own inventory in two places. One is the unit info page. The other is the found unit's page inside the random-slot pack. Each place has its own copy of the same lines: the Unit_invenMan manager with its six ItemSlot buttons, the parts of each slot, and the up and down arrows. The copies can drift apart without anyone noticing, and fixing the layout means editing both. I want one shared description of a unit's inventory that both pages use. The output for each page must stay exactly as it is now.

Right now the unit info page and the random-slot pack's found-unit page each build the same block of lines by hand, under their own root. Each block adds a Unit_invenMan entry typed InventoryManager, with its slot field filled from Slots over six "slot" children that carry "ItemSlot, BoxCollider". It then calls ItemParts for slot0 through slot5. Last come two buttons, "up" and "down", that send pageUP and pageDown to the manager. The only difference between the two blocks is the root path, info in one and pack2 in the other. The comments differ too, though both describe the same thing: a unit's own six places, five items and the skill.

I'll pull this into a small static helper that takes the line list and the page path, and builds the inventory path from it once. A loop or table over the two pages doesn't fit, because each call sits in the middle of its page's own sequence of lines. The order has to be kept. In the unit info page the block comes right after the UnitInfoPage line, which refers to info/Unit_invenMan. In the pack page it comes after the movespeed label and before the charinfoPage line. Slots itself appends the slot lines to the list before returning the field value. So the helper has to call it inside the same Add expression, just as the inline code does now, to keep the slot children ahead of the manager line. The explanation of a unit's own inventory moves onto the helper. At the pack call site I'll keep a short note saying the found unit's items come from its class defaults.

A test should compare the generated lines for both pages before and after the change. They should match line for line, including the ordering, the six ItemParts groups and the two arrow buttons with their targets.